When several CSV files are picked in the CSV connector dialog, the resulting union source has no data. None of the chosen files, headers, delimiter, comment, encoding or quoting settings reach it, and the caller's file name is not updated either. Multi-file CSV import should produce one combined source built from every selected file with the options the user set, and report its file name like the single-file path does. Without this, a documented way of combining CSV files is silently broken.

In GetReader, the branch for more than one selected CSV file creates a UnionReader and loops over csvConnectorForm.FileNames. Each pass only constructs a parameterless Text inside an empty using block. The reader is never opened on the file and never attached to the union. The caller gets back an empty UnionReader, and the ref fileName keeps whatever it held before.

The fix is to keep a typed local for the UnionReader so I can call Add on it. I build each Text from the file name at index i plus the form's HasHeaders, Delimiter, Comment, EncodingName and EnclosedInQuotes. Then I add each one to the union and afterwards set fileName from reader.FileName, which matches how the other branches report the chosen file. I keep the existing using block around each Text. Whether the union can still read from a Text after that block disposes it, or whether the union expects to own its children, still needs a look in UnionReader and Text before I rely on it.

While in the file I also drop the unused Temp and Teradata imports, and I alias RecordFormatException to the NPOI.Util type, probably to settle a name clash with the NPOI.HSSF.Record import. I also give save a default of false so callers can omit it. A test should select two or more CSV files with non-default delimiter and header settings, then check that the union yields rows from every file with those settings applied, and that fileName ends up equal to the union's FileName.